Looking up a cloud-integration record by its key (company, date, table name, access key, operation type) fails to find records that were just saved. The date is stored with its time of day, but the lookup compares only the date. Existing records should be found reliably so they are not missed or duplicated.

Today LocalizarCodigo builds its WHERE clause with Data = PreparaData(pData). That formats only the calendar date, while Incluir writes the value with its time. Any record saved with a non-midnight time therefore never equals the date-only literal, and the lookup returns False even though the row exists. Loosening the match to a whole-day range would be wrong, because Data is part of the five-column key. Two records on the same day with different times must stay distinct. So I compare with PreparaDataHora, the same form Incluir writes, and update the comment to say so.

Other methods in this class that filter on Data, such as update or delete paths, probably have the same mismatch and still need a look. I also need to check how precise PreparaDataHora is. If it drops fractions of a second that the column keeps, the match could still fail. A test should save a row with a non-zero time through Incluir and confirm LocalizarCodigo finds it with the same DateTime. It should also confirm the lookup misses when only the time differs.